The skill handlers inside JinroSkillScenario are almost impossible to follow. The nested class is named `ae` and its methods have names like `brj`, `brk`, `brq` and `bsh`. Nothing in a name says which skill a method belongs to or which step of that skill it handles. Even existing comments have to refer to handlers by these names. I want the class and every handler to have a name that states the skill and the phase, such as its eligibility check, its execution or its log entry. Behaviour must not change.

In this file the nested `ae` class holds handlers for several skills. Each handler takes `ref GameData.scenarioData sd` and `ref GameData.actionData ad`. They fall into a clear four-step pattern. The first step checks `Data.gd.actionFlg & 32770UL`, works out eligibility and ends by setting `ad.power`, which is -1f when the skill cannot be used or 0.1f in the help-answer case. The second step marks the actor in `peopleFlg[6]` and queues dialogue through `Data.sp.SetText`. The third step records the action with `Data.gd.RegNissiData` and applies side effects such as `GainHate` or `ChangeFriend`. The last step only calls `Data.sp.SetNormalClipAnim(-1)`. Each skill gets its own group of these. The file opens with the trailing step of a skill defined elsewhere, then covers the dojo, careful, ask-for-help and help-answer skills.

The problem is naming, not logic. Three-letter names like `brl` or `bsw` give no hint of the skill or the step. The comments are already straining because of it: one in another file says "bom and boq read this as power3", which means nothing unless you go and look those handlers up. I will name each handler as a phase prefix plus the skill. The prefixes are Check, Run, End and After. In this file that gives `CheckDojo`, `RunDojo`, `EndDojo`, `AfterDojo`, and the same pattern for Careful, AskForHelp and HelpAnswer. The opening handler becomes `AfterHangeki`. The class becomes `SkillHandlers`.

I considered leaving the names alone and adding a comment above each method. That still leaves every call site and cross-reference opaque, so it doesn't solve the problem. I also considered splitting the class into one type per skill. That would be a structural change to something that probably gets wired into a dispatch table, and it adds risk for no behavioural gain. A pure rename keeps every body identical apart from comments that quote old names. Each change therefore stays easy to review as a rename alone.

The main hazard is that `ae` is a partial class spread over several files. If I rename it in only some of them, the parts become two distinct classes and the split breaks the build. Every part has to be renamed together, including the roller, say-ningen and dont-vote handlers in the other files, and any files I have not opened yet. Whatever builds the delegates probably names these methods directly and must be updated to match; I still need to look at how it constructs them. I should also check for string-based or reflection lookups of the method names, because the compiler would not catch those. Comments that quote old names, like the power3 note, should be switched to the new names so they stay meaningful.

I also need to keep the new names consistent with what each method actually does. A name should not claim a phase the body doesn't perform. `EndHelpAnswer` does register the log entry and lowers the defended player's friendship toward the defender, so "End" fits there. Some End-phase bodies elsewhere are empty, for example in the roller follow-up. They keep their slot and name so the pattern stays uniform.

For verification, the first check is that the project compiles with no leftover references to the old identifiers. Beyond that, a test should confirm that each skill's dispatch entry still resolves to the same body as before. For the skills here, that means the Check handlers still produce the same `ad.power` values, and the Run handlers still set the actor's bit in `peopleFlg[6]`. The End handlers should still write identical `RegNissiData` records.